Walking up parent directories misbehaves when it reaches a Unix root. Trimming separators from "/" leaves an empty string, which is then asked for its parent. The walk should stop cleanly at "/", as it already does at a Windows drive root like "C:\".

The loop trims trailing separators from current and passes the result to Path.GetDirectoryName. The comment covers the Windows case: "C:\" trims to "C:", which has no parent, so parent is empty and the loop breaks. On Unix, "/" trims to an empty string. Depending on the runtime, Path.GetDirectoryName of an empty string may throw instead of returning null, so the walk probably fails just as it reaches the top. I'll check the empty trimmed string first and treat it as "no parent", which reuses the existing IsNullOrEmpty break. I won't special-case "/" itself, because an all-separators path like "//" also trims to nothing.

The Updater's retention-path walk has the same trim-then-GetDirectoryName pattern, so it gets the same guard. Tests should walk up from a nested Unix path and from "/" and expect a clean stop with no exception. They should also confirm that "C:\" still ends the loop and "C:\a\" still moves up to "C:\" as before.